On Mono, after a modal box such as a rename prompt or an error message closes, the editor tabs refill themselves from the model and lose the selected item. Values typed afterwards then land on the wrong marker, keyframe or light, or on none at all. Editing should keep working on the item the user selected, however many dialogs came up in between. The existing form test also lumps nav lights, markers, dockpaths and lights into one check and tests only the first item added, so it cannot catch this. The tests should cover these and a few other paths that are not checked today.

TabPageEnteredOnce is meant to make a tab raise Enter only once while it is shown. It does this with a flag that OnEnter sets and OnLeave clears. Mono raises Leave and then Enter again when the focus goes out to a modal dialog and comes back. Because OnLeave clears the flag, the page's Enter handler runs again. That handler refills the page from the model, so the list selection goes back to its default and the text boxes now belong to a different item. The fix is to drop the OnLeave override, so only being shown again, which OnVisibleChanged deals with, lets Enter through. I am rewording the class comment to say "once each time it is shown" and to name returning from a dialog as one of the cases.

I don't want to filter the Enter handlers individually or save and restore the selection in each tab. The flag already sits in one place that every tab page shares. Leave is simply the wrong signal for "the user has moved away", and visibility is the right one. One edge case: switching to another tab and back should still refresh the page. That depends on OnVisibleChanged resetting the flag when the page is hidden. I believe it does, but I still need to check that.

Once the page stops refilling, the test driver has a problem of its own. FormDriver.Type calls box.Select(), and the handlers read text only from the focused box. After a modal box closes on Mono, Select alone leaves the focus where it was, so typed values would be ignored. I am adding box.Focus() after Select, with a comment saying why.

The combined NavLightMarkerDockpathAndLightTakeTypedValues test is being split into four tests, and the marker and dockpath tests now work on the second item added rather than the first. NavLightTakesTypedValues also types the green colour and checks the default name "Root". MarkerRenameRefusesANameDifferingOnlyInCase adds two markers and tries to rename the second to "MARKER1". It dismisses the refusal and renames it "Nose", then types position and rotation. It expects the names "marker1" and "Nose" and the values on Markers[1], which holds only if the selection survives three dialogs. DockpathKeyframeTakesTypedValues adds two keyframes and expects X values of 0 and 5, so the typed value must reach the second keyframe. LightTakesItsTypeAndTypedValues adds the attenuation distance and the default name "Light 1".

While I am in this file, I am tightening some weak spots. The goblin transform test now records the index string before a mirroring transform and asserts that it changed, because the comment promises the faces turn round. To read that string I need a small helper that joins the first primitive group's indices. The ship LOD import now first opens a model whose materials are "plate" then "hull". It asserts that the imported part's material index is 1, which pins lookup by name rather than by position. The UI mesh import first feeds an obj with a face but no vertices and expects a result starting with "Error" before the good import. The options test answers "512" in Tools > Options, saves and reopens "wire.hod", and expects the mode list to be just "UI".

Together these tests pin down the behaviour that matters: the typed value goes to the item the user selected, even after dialogs. The older single-item assertions could pass while that was broken. If the rename or keyframe tests fail after the tab change, I'll look first at the focus handling in Type, not at the tab page.